In the win dialog, the code that looks up the player's best score and best time for the current layout keeps them in locals named `s` and `t`. A reader has to trace the calls to learn what these hold. They should get descriptive names so the method reads clearly. This is a readability cleanup only, and behaviour should not change.

The method in DialogWin gets the theme layout name from ThemeManager using workingLayoutIndex. It then asks _statisticsEvaluator for the best score and the best time. Both queries are for single-player, won games at workingDifficulty. The results go into `s` and `t` and are passed to layoutDataManager.UpdatePlayerScoreAndTime. The comment above that call already explains that a negative value means no won game was found and shows as no data. With one-letter names, that comment and the getter names are the only clues to what the values are. I'll rename them `bestScore` and `bestTime` to match the getter names, and re-indent the wrapped arguments so they line up under the longer names.

I'm doing the same kind of cleanup in ThemeManager.GetThemeLayoutIndex, where `l` and `lap` become `index` and `layouts`. Neither file needs anything else. The variables are local, so no caller is affected. The calls, their arguments, their order and the negative-value convention all stay exactly as they are. I don't need a new test for a rename, but any existing check that the dialog shows the stored best score and time, or no data when none exists, should still pass.